The main menu options count is hard-coded to 5 in the scene setup. When entries are added to or removed from the main menu options list, the generated scene ends up with the wrong number of option slots. The count should always follow the actual list.

Right now the scene filler sets `SceneFiller.counts["StateMainMenu.options"]` to the literal 5. The neighbouring entries already take their counts from their arrays: `carIcons` uses `carParts.Length`, `boatIcons` uses `boatParts.Length`, and `optionsCars` uses `customizeParts.Length`. The main menu entry breaks that pattern. So if `mainMenuOptions` changes size, the filler creates too many or too few option objects, and the mismatch goes unnoticed. The fix is to use `mainMenuOptions.Length`, the same way the other entries do. I'd rather do that than update the magic number, because keeping the number in sync depends on someone remembering it.

I should check that `mainMenuOptions` is declared and reachable from this partial class, and that it is initialised before this code runs. Otherwise `Length` may throw or return a stale value. A test should build the main menu scene and assert that the number of generated option entries equals `mainMenuOptions.Length`.